When the pairings are regenerated from some round onward, the score cards for those rounds keep the old home and visitor teams. The cards for those rounds should show the new matches, while earlier rounds and their recorded results stay as they were.

Right now InitializeRcard builds a fresh RobinCard and, in the same loop, assigns home and visitor for every match of every round from 1 to RobinRound * TourRR.TPointsSysCurrentSPIN. Odd rounds put the first slot at home and even rounds the second. The routine at L0 reshuffles the wheel for the rounds from r0 on and then reloads the play list, but it never touches RCard. So the cards for those rounds still name the pairs from before the reshuffle. I can't simply call InitializeRcard again, because it replaces the whole card and would probably discard scores already entered for earlier rounds.

My plan is to split the naming loop out into its own routine that takes a starting round. InitializeRcard calls it from round 1, and the reshuffle calls it from r0 right after the wheel loop and before LoadPlayList. I only refresh when RCard.HomeTeamAlias is already set, so a card that was never filled in isn't touched. Whether RCard itself can be Nothing at that point still needs a look. A test should regenerate from a middle round and then check two things. Rounds before r0 must keep their teams and results. Rounds from r0 on must match the new pairings and still follow the odd/even home rule.